The chain lightning script has small bits of clutter in its enemy and obstacle gathering: an extra list copy when adding spire objects, and a one-use bounds temporary before the intersection check. Tidy these so the code reads more directly, with hit detection behaving exactly as before.

Right now the script builds `obstacles` from the "obstacle" tag, then appends the "spire" objects by calling `ToList()` on the array from `FindGameObjectsWithTag`. That copy is pointless, because `AddRange` takes any `IEnumerable`, so the array can go straight in. Later, inside the enemy loop, `enemy.transform.collider2D.bounds` is stored in a `Bounds b2` that is used only once, in the `Intersects` test against `testObject.collider2D.bounds`. Inlining it loses nothing. `Bounds` is a struct, so the property returns a copy either way and `Intersects` gets the same values.

Neither edit should change which enemies register a hit or in what order. The spire objects still end up after the other obstacles in the list. The same kind of tidying is going into other scripts, but each of those needs its own check that behaviour stays the same. For this file, a test should confirm that a chain passing an overlapping enemy still marks the hit, and that spires are still counted as obstacles.